The auth controller is hard to read. Every MVC attribute and the base class are written with the full `Microsoft.AspNetCore.Mvc.` prefix, so each action's routing and binding attributes turn into long, noisy lines. On top of that, the add and update actions for roles and authorities store their duplicate-name check in a throwaway `any` local that is used only once. Please tidy the controller so it reads like normal ASP.NET Core code. Routes, HTTP verbs, parameter binding and responses must all stay exactly as they are. This is purely a readability cleanup.

Right now `AuthController` writes every ASP.NET Core MVC type in full. That covers `Microsoft.AspNetCore.Mvc.ApiController`, the `Route` attribute with "authapi/[controller]/[action]", the `ControllerBase` base class, and every `HttpGet`, `HttpPost`, `HttpPut`, `FromBody`, `FromServices` and `TypeFilter`. The file's using block has `FreeSql`, `System`, `System.Linq` and `System.Threading.Tasks` but no using for the MVC namespace, which is probably why the full names spread. Signatures like `Login` and `PutRoleAuthority` get long enough that the actual parameters are hard to pick out.

My fix is to import `Microsoft.AspNetCore.Mvc` at the top of the file and drop the prefix everywhere. An attribute resolves to the same type whether or not it is qualified, so routing, verb selection and model binding stay the same. The `TypeFilter` on `Get` keeps `typeof(AuthActionAttribute)` and its "123" argument, and the `[Transaction]` attributes on `PutUsersRole` and `PutRoleAuthority` are left as they are.

I could have used a using alias or a global using instead. A global using would reach beyond this file, and no other file is being touched, so a normal file-level using is the smallest change that fits. The one thing I have to check is name clashes. Types such as `HttpGet`, `Route` and `FromServices` might exist in another imported namespace, or in the project's own namespaces, for example wherever `Transaction`, `BaseResponse` or `MethodBase` live. `MethodBase` is worth a look: it would clash with `System.Reflection.MethodBase` if that namespace were imported, but I am not adding it, and `Mvc` has no type by that name. I still need to confirm the build resolves `Route` and `ApiController` without ambiguity. A clash would fail at compile time rather than change behaviour at runtime.

The second cleanup is in `AddRole`, `UpdateRole`, `AddAuthority` and `UpdateAuthority`. Each awaits an `AnyAsync` duplicate check into a local named `any` (a `bool` in the role actions, a `var` in the authority actions) and then branches on it. I will await the call inside the `if` condition. The predicates stay exactly as they are: a name or value match for adds, and the same match excluding the current `RoleId` or `AuthorityId` for updates. The "角色已存在" and "权限已存在" failure messages and the parameter checks that come before them also stay the same. Nothing else in those methods reads the local, so removing it is safe. The evaluation order is unchanged because the query still runs after the `ParameterAbnormal` guard.

I do not need to change anything else. The request types, the repositories and the injected `methodBase`/`baseResponse` properties are untouched. `Login` and `Register` still take a `MethodBase` via `FromServices` that shadows the property of the same name, as before. The `async virtual` modifiers on the transactional actions stay, which matters if `[Transaction]` relies on interception of virtual methods.

Because behaviour should not change, a test should pin down the route surface and the duplicate checks. Each action should still be reachable at authapi/Auth/{Action} with its original verb. `Login` should still read its body and get `MethodBase` from the container. Adding a role or authority whose name already exists should still return the failure with the same message, while an update that keeps its own name should still succeed because of the id exclusion. A clean compile with no ambiguous-reference errors is the main check for the using change.